Only the phone-and-password login leaves the app signed in today. When someone signs in with Google, Apple or Facebook and the server finds their client by social id, nothing gives them the same signed-in state. The account is not stored, the user settings are not filled, and no one checks whether the account is corporate. Social sign-in should end up exactly like phone login: the account and settings are kept, and individual accounts are refused with the same message. Otherwise the two ways of signing in behave differently and individual accounts could get in through social login.

When the phone login gets a response with a non-null `result.Model`, the method does all the sign-in work inline. If `isCorporate` is not both set and true, it pushes a `SimpleDialogNoTitleInverse` with `StringCannotUseIndividualAccount`, calls `UserSettings.ClearAllData()` and returns null. Otherwise it creates a new `App.myAccount`. It resets and reinitialises AutoMapper and maps `ClientModel` onto `Client`, swallowing any mapping exception. Then it sets `IsLoggedUser`, `UserName`, `Email`, `ClientId`, `ClientImage` (with "userImage.png" as the fallback) and `SerializedClient`, and returns the result. None of this can be reached from anywhere else. The new login view model's social path, which probably goes through `GetClientBySocialIdAsync`, has no way to end in the same state.

I'll move that block into a public async method on the manager. It takes a `ClientModelResponseModelBase` and returns it, or null when the account is refused. The phone login then just awaits it with its own result. I could have made `GetClientBySocialIdAsync` sign in by itself, but the social caller probably has to branch first. When no client exists for the social id, it needs to open the sign-up form prefilled from the social account rather than sign in. So the caller keeps the decision and passes in the result it already has. Copying the block into the view model would split the corporate rule across two places, so I'm not doing that either.

Edge cases: the extracted method dereferences `result.Model` without checking it. The phone path still guards with `apiResponseModel?.result?.Model != null`, and the social caller must do the same before calling. A null `isCorporate` still counts as individual and is refused. `UserName` still comes out as a lone space when both names are null. I'll keep that behaviour unchanged. The swallowed mapping exception also stays, so a failed mapping still leaves an empty `Client` while the user is marked logged in. Error handling after the block, the `Errors.Count` branch, is unchanged. The popup is still pushed from the manager, so callers shouldn't show their own refusal message.

Beyond this file, the login view model's Google, Apple and Facebook commands need to call the new method once a client is found. The Apple sign-up view model registers with the social id as the password and goes on to activation, so the account it creates probably reaches this path on later sign-ins. A test should pin down three things. A corporate model fills every user setting and returns the same result. A model with `isCorporate` false or null returns null and clears the stored data. Phone login still behaves exactly as before.